The Language enum used by localization has terse members, EN and JP, and a Default member whose meaning is confusing. When reading a resource, Default means "the current view language". When writing a value, it means "every language". Elsewhere, Default is easy to mistake for "the default language, English". Other enums in the project use None for "nothing specific given". I want the members spelled out as English and Japanese, and the unspecified case called None. Behaviour must stay exactly as it is, so the localization code reads clearly and matches the rest of the codebase.

LocalizationResource keeps one ResourceDictionary per language, keyed by EN and JP. It starts with _currentLanguage set to EN. UpdateView maps Default to EN, so the lookup always hits a real dictionary. SetResource treats Default as "write into every dictionary" and sends EN or JP to its own dictionary. The switch has no other branch, so any other value is silently ignored. GetResource treats Default as "read from the current language". The same sentinel therefore means "current" on reads and "all" on writes. The name Default hints at neither meaning. Renaming it to None fits better: the caller names no particular language and the method decides. ProblemManagerType already has a None, and the sort-type enum gets one too, so the naming becomes consistent.

This is a pure rename in this file. The control flow stays identical, and I update the comments so they say None and English instead of Default and EN. I could add a separate "All" value for the write path. That would mean splitting the semantics and touching every SetValue override, which is more than the naming problem needs. The enum declaration itself must change. So must every caller: LocalizationValues.GetValue/SetValue, the overrides that push into Json.Edit and into this resource class, ToString in LocalizationItem, and the default parameter of LocalizationJson.Edit. If a Language value is persisted or bound by name anywhere, for example in settings or XAML, it probably needs a look, because the old names would no longer parse.

While touching Json.Edit, I also stop it from writing the value back through the node's setter. The node is the item itself, so that write re-enters Edit without end. A test should pin down the following. UpdateView(None) selects English. SetResource with None fills both dictionaries. GetResource with None reads the current language. Setting a value on a Json-backed item returns instead of recursing.